In the method that turns enemies toward the map's centre tile, the computed centre coordinate sits in a variable called `calc`. The name says nothing about what the value is. It should be named for what it holds so the code reads clearly, and behaviour must stay exactly the same.

The method takes the current encounter as a BattleEncounter and reads its Map width, falling back to 16 when either is missing. It halves the width and rounds it with Mathf.RoundToInt, then uses that one value for both X and Y to find the tile in TileHandler.tiles. Calling the value `calc` hides that it is the centre coordinate. I'll rename it to `center` in the declaration and in the Where predicate. Nothing else changes: the rounding, the use of width on both axes (not the true centre on non-square maps), and First() throwing when no tile matches all stay as they are, and the existing comments still describe them.

The variable is local, so no other code is affected. This fits the other descriptive renames made alongside it, such as `rowHeight` and `hasSound`. Because the change is purely a rename, nothing new needs a test. It only has to compile, and existing behaviour should still turn enemies toward tile (8, 8) when the width is 16.